The build is failing, or at least emitting ambiguity errors, because several short type names such as Model, Module, FunctionChannel, Setting and Action now resolve to more than one type across the namespaces that files import. The extension helpers in Zenbeto.Common.Utils and related object-model code need to compile cleanly again without changing behaviour. Unused usings that add to the clutter should also go.

This utils file imports both Zenbeto.HappyHome20.ObjModel-related namespaces and GW_Translator.ModelDescriptors. Right now DeviceModel, GetShape and GetDefaultIcon use the bare name Model. In other places the bare names FunctionChannel and Setting are used, and those now probably exist in more than one imported namespace, so the compiler cannot pick one. The intended meaning is clear from the code. DeviceModel returns GWModels.getModel(device.ModelName), so Model means the GW_Translator descriptor type. FunctionChannel and Setting mean the ObjModel types. I could reorder namespaces or drop an import, but both imports are genuinely needed. Alias directives for the ObjModel types, plus full qualification of GW_Translator.ModelDescriptors.Model in the signatures, settle it without touching any logic.

The same fix has to happen elsewhere. The primary-channel code that declares Model deviceModel and Module currentTargetDeviceModule needs full qualification, and a configuration file needs an alias so that Action points at the ObjModel type rather than another imported type of the same name. While I'm in those files I'll remove usings that nothing references, such as Collections, Extensions, DAL and TestData. No test should need to change. The check is that the solution compiles and the existing tests for GetShape's bit packing and GetDefaultIcon still pass.